In JailClicker, the field holding the number of whole seconds elapsed is called timer2. That name only says it is a second timer and is easily confused with timer. Give it a name that says it counts elapsed seconds, so the slider logic reads clearly, without changing behaviour.

In Update, when mesgul is false, timer adds up Time.deltaTime. timer2 then takes the truncated integer of timer. The slider moves toward jailpuan plus that value, at up to 1255 per second. The comment already explains that each elapsed second adds one point. The name timer2 hides that meaning and looks like a duplicate of timer.

I am renaming the private field to gecenSaniye, meaning "elapsed seconds", to match the existing Turkish names mesgul and jailpuan. I am keeping it as a separate int rather than inlining (int)timer. Its only uses here are the assignment and the MoveTowards target, but other methods in this class may also read it, and I still need to search the whole class for every reference. Because it is private, nothing outside the class can depend on the name. Serialization is not a concern either, since a private field without SerializeField is not saved by Unity. Behaviour stays identical, so a test only needs to confirm the slider target is still jailpuan plus the whole seconds elapsed.